The bull detail view model shows stale data when it is reused. If a letter-containing or null value is assigned to AAa or DMS, the earlier value stays instead of being cleared. Likewise, once a daughter-proven bull or a bull with recessives or haplotypes has been loaded, the "daughter proven" and "has recessives/haplotypes" indicators stay on for every bull loaded after it. The detail screen should reflect only the bull currently shown: invalid AAa/DMS values should come out as an empty string, and both indicators should be on or off according to the current bull alone.

In the AAa and DMS setters, a null or letter-containing value leads to assigning String.Empty to the setter's own `value` parameter. Rewriting that parameter does not touch the backing fields `aAa` and `dMS`, and the comment says such values are "not stored". So the field keeps whatever it held before. If a view model first gets "123" and later "AB12", it still reports "123". The intent is clearly to clear the field, so I will assign String.Empty to `aAa` and `dMS` directly in that branch. The letter-free branch, which trims trailing whitespace, stays as it is. I still need to check whether the setter raises a property-changed notification after the if/else. If it does, clearing the field should notify just as the normal path does.

The loading method has a similar accumulation problem. IsDaughterProven is set to true only when bull.IsDaughterProven is true and GenomicOrDaughterProven is not "N/A", and nothing ever sets it back to false. HasRecessivesOrHaplotypes is set to true when PositiveRecessivesOrHaplotypes is non-empty, with no reset either. After one daughter-proven bull or one bull with recessives, every later bull shows those sections. I will add else branches that set each flag to false, so they follow the current bull. The condition itself stays unchanged, so a null IsDaughterProven, which gives "N/A", now yields false instead of leaving the flag alone.

The old comment says this "only raised to true" pattern matches a Guernsey model. That sibling probably has the same stale-flag issue and is worth checking separately. Nothing else in this file needs to change apart from rewording the comments so they describe the new behaviour.

Tests should cover four things. Setting AAa or DMS to a valid value and then to one containing letters, or to null, should read back as empty. Loading a daughter-proven bull and then a genomic one, or one with a null flag, on the same instance should leave IsDaughterProven false. Loading a bull with recessives and then one with none should leave HasRecessivesOrHaplotypes false. Loading in the reverse order should still turn both flags on.